Coroutines started through CoroutineRunner.Run keep running after the node or object that launched them has been freed, so they can touch dead instances and error out. Callers need a way to tie a coroutine to an owner so it stops automatically once that owner is gone, and to get back a handle to the coroutine they started.

Right now Run takes an IEnumerator, wraps it in a new Coroutine, adds it to _stackList and returns nothing. The runner has no notion of who started the coroutine, so nothing stops it when that object is freed. I want Run to take an optional GodotObject owner and return the Coroutine it created. Rather than teaching Coroutine or the stepping loop about owners, I'll wrap the enumerator in a small iterator that checks GodotObject.IsInstanceValid(owner) before each MoveNext and yields the inner Current. Once the owner is invalid the wrapper just finishes, and the runner cleans it up like any completed coroutine. Passing null keeps today's behaviour with no wrapping.

One caveat: nested enumerators yielded as Current are passed through unchanged, so the owner check probably only runs between steps of the outer enumerator. That needs a look against how Coroutine handles nested yields. Because the return type changes, callers of Run and any interface that mirrors it still need a look. Tests should show that an owned coroutine stops after its owner is freed, that an unowned one runs to completion, and that the returned Coroutine is the instance added to the list.